In RoadUtil, the show/hide methods ShowCoin, ShowSkill and ShowTreasure take a boolean parameter named `flag`, which says nothing about what true means. Rename it so the name reads as "show or hide", making call sites and the methods clearer, with no change in behaviour.

Each of ShowCoin, ShowSkill and ShowTreasure in RoadUtil takes a bool called `flag` and passes it straight to the matching method on objUtil (ShowCoins, ShowSkill, ShowTreasure). The comments above the coin and skill methods call them "refresh display", but `flag` doesn't say that true means the element becomes visible. Renaming the parameter to `show` makes the intent plain and matches the method names. I keep the same type and forwarding so the behaviour stays identical. ShowBoss, ShowSnowBall and ShowSafe take no boolean, so they don't need the rename.

Callers that pass the argument by position are unaffected. A C# caller using a named argument such as `flag:` would stop compiling, so I still need to search the project for that. I also need to check Unity event bindings and any SendMessage calls that pass one argument, though those probably match by method name rather than parameter name. No test is needed beyond confirming that the project compiles and the coin, skill and treasure visibility toggles still work.